In the rate card export code, the loop variables that hold each exported card are named `crackedPrice` and `crackedPrices`. That is true in both the per-warehouse export and the flat list export. The names do not match what the items are: cards taken from `customerRateCards`. Anyone reading or changing these long column-filling blocks has to map the odd name back to the domain in their head. I want the variables named after what they hold, so the export code reads plainly. The produced workbooks must stay exactly the same, cell for cell.

Today the per-warehouse export filters `customerRateCards` down to the cards whose `ParentTransportDestination` matches the current warehouse name. It stores that filtered sequence in `crackedPrices` and walks it with `crackedPrice`. Each card fills one row: customer name, formatted validity dates, destination and reference descriptions, price, km range, and a registration timestamp. The flat list export later takes `customerRateCards[i]` into a local also called `crackedPrice` and fills a different column set. There the dates go in as raw DateTime values, and the optional references are checked on the navigation property.

The problem is only naming. It is unclear why these variables are called "cracked" prices. Nothing in the surrounding code or comments uses that term, and the source collection and the comments consistently say "rate card". A reader scanning sixteen `worksheet.Cells[row, column++]` assignments keeps running into a word that does not mean anything in this domain. That makes it harder to check each value against its header, and the comments ask readers to do exactly that check.

I'll rename the single-item variable to `rateCard` in both places. I'll rename the filtered sequence to `warehouseRateCards`, because it is specifically the subset for one warehouse sheet. A bare `rateCards` would read as if it were the full list. I considered also pulling the repeated row-filling into a helper, since the two loops look alike. But their column orders, date handling, and null-check styles differ on purpose, and the comments document those differences. Merging them would be a behavioural refactor, not a rename, so I'm keeping this purely mechanical.

The main risk is C# scoping. A local in a nested block cannot share a name with a local in an enclosing scope. So I need to check that nothing else in these methods already uses `rateCard` or `warehouseRateCards`, such as a lambda parameter or an outer variable. The filter lambda uses `x`, so it does not clash. I also have to catch every occurrence in each block. That includes the ternaries that name the variable twice, the `UpdatedOn` and `CreatedOn` fallback, and the `Customer` and `TransferType` reads. A missed one would not compile, so the compiler acts as a backstop. The filtered sequence stays a deferred `Where` enumeration, exactly as before, and is still enumerated once per warehouse.

Nothing outside these methods refers to these locals, so no other file should need to change. The comments around the loops talk about "cards" and "exported card" rather than the old variable name. They stay accurate without edits.

A test should pin down that the output does not change. For a fixed set of rate cards spanning at least two warehouses, the per-warehouse workbook should keep the same sheets. Each sheet should hold the same rows starting at row 2, with only that warehouse's cards. Every cell should match as before: text-formatted dates, blanks for unset optional references, and the `UpdatedOn`-or-`CreatedOn` registration value. The flat export should likewise produce identical cells, with DateTime validity values and blanks where navigation properties are null. Comparing the workbooks generated before and after the rename is probably the simplest strong check.